When a texture is sliced by fixed cell size in pixels, clicking on the image preview in the effect editor clamps the picked cell using the pixel sizes as if they were cell counts. This gives wrong or capped cell coordinates. Clicks should map to the correct cell on the whole sheet.

The click handler works out a cell x/y from the mouse position and then clamps it to the valid range. It clamps against texture.hsliceParam and texture.vsliceParam, which is right when those values are cell counts. Under Slice.FIXED, though, they hold the cell width and height in pixels. An 8-pixel cut on a wide sheet then caps x at 7 even when the sheet has many more columns. The clamp needs the real number of cells. For FIXED that is image.Width / hSlice and image.Height / vSlice, which are probably the per-cell sizes already worked out earlier in the handler. For every other slice mode the params stay as they are. Integer division drops a partial trailing cell, which matches how a fixed cut works.

Rather than touch the coordinate math, I'll compute cellsX and cellsY once and use them in both the upper-bound checks and the clamp values. A test should switch the sample texture to FIXED with 8-pixel cells and click well past the eighth column. It should then assert that the stored srcX and srcY are the true cell, not a clamped one.